Two waiting helpers misbehave. The millisecond delay sometimes never completes, which hangs callers that block on it. The loop-wait never notices when its flag is changed from elsewhere, so manual DIO checks that wait for a UI button push cannot move on. Both need to work reliably.

DELAY builds a System.Threading.Timer, arms it with Change and keeps no reference to it. Nothing roots that timer, so the garbage collector can reclaim it before it fires. When that happens the TaskCompletionSource is never completed, and callers such as DELAY(1000).Wait() block forever. I will hold the timer in a local variable that the callback captures. That keeps it alive until it fires, and the callback disposes it before calling SetResult. I assign the variable before calling Change, so even a zero delay sees a non-null timer. Task.Delay would be simpler, but this code probably avoids it on purpose, so I keep the TaskCompletionSource approach.

LOOP_WAIT takes its bool by value. Inside the while (true) loop it only ever sees a copy, so when the UI sets DIO_WAIT_MSG_PUSH the loop probably never exits. I will make the parameter a ref bool. That keeps the method's shape, unlike switching to a callback. Each DIO manual call site then has to pass ref DIO_WAIT_MSG_PUSH. Tests should check that DELAY completes while GC.Collect runs during the wait, and that LOOP_WAIT returns once another thread flips the flag.